The scene-building code has a private helper that creates fresh child objects for named serialized fields on a component and assigns them by reflection. The same job is needed beyond this one file, but the logic is locked inside it. Other scene builders would have to copy it and keep the TMP_Text and RectTransform special cases in step. That placement is wrong. The behaviour should live with the deserializer that already knows a component's serialized fields, so every builder fills fields the same way. The scene setup here must keep producing the same objects.

Right now `Under` takes a component, a parent transform and a list of field names. For each name it finds the single matching field from `Deserializer.SerializedFields(c.GetType())`. It then creates a new GameObject named after the field, parents it under the given transform without keeping world position, and assigns the field. What gets assigned depends on the field type. A GameObject field receives the GameObject itself. A field type that `RectTransform` is assignable to receives the transform. Any other type gets a component added, and an abstract `TMPro.TMP_Text` field is satisfied with a `TextMeshProUGUI`. `Group` relies on it, and so do the score history texts and the two test scene manager builders.

The problem is placement more than behaviour. The helper already depends on the deserializer's field enumeration, and the type-mapping rules are what any other caller would need too. It belongs next to `SerializedFields` as a public operation, `Deserializer.Fill`, with the same signature. Then every scene builder shares one implementation and this file stops owning reflection logic. I could make `Under` a thin wrapper around the shared one, but that leaves two names for the same thing. Calling the shared method directly at all four sites is cleaner, and I drop the local helper completely.

The edge cases have to move with the logic unchanged. `Single` throws when a name matches no field or several, which helps catch typos in field names and should stay. The `IsAssignableFrom(typeof(RectTransform))` check means a plain `Transform` field also gets the transform. One detail is subtle: `new GameObject` creates a plain `Transform`, not a `RectTransform`. Adding a UI component such as `TextMeshProUGUI` normally converts it, but a field declared as `RectTransform` would be handed a plain `Transform`, which `SetValue` rejects with an exception. That needs a look in the moved version, and I keep the existing behaviour for now. The abstract-type mapping for `TMP_Text` must come along, otherwise `AddComponent` fails on the abstract type. Moving it also means the deserializer's file needs access to TMPro and UnityEngine types, which I should check.

A test should build one component with a GameObject field, a Transform or RectTransform field, a `TMP_Text` field and an ordinary component field. It should call `Deserializer.Fill` and assert four things: each field is non-null, each child is parented under the given transform, each child is named after its field, and the text field holds a `TextMeshProUGUI`. A second check should confirm that an unknown field name still throws.